The UI tests repeat the same two steps many times: press Escape through the engine, then wait, usually one second and once three. The pair is copied across the menu tests and the level tests, so the tests are noisy to read, and any change to how Escape is sent has to be made in many places. I want the tests to express "escape and wait" as one step that reads like the existing click-and-wait step. Behaviour and timings must stay exactly as they are now.

Right now each test that dismisses a popup or backs out of a screen calls Engine.Key(KeyCode.Escape) and then Engine.Wait with a delay. In MenuTests this pair appears several times with a one-second wait and once with a three-second wait after LevelSelect. LevelTests has two back-to-back copies after resuming from pause. The duplication is the whole problem. There is no bug, just repetition that hides what the test is actually stepping through.

The base class GameTest already holds shared static helpers such as Text and NoErrors, and ClickAndWait follows the same act-then-wait shape. So the natural place for this is a protected static helper in GameTest, which RecordsTest and every test class built on it inherit. I'll give the wait a default of 1, since that is by far the common case, and let the LevelSelect case pass 3 explicitly. I considered a helper that takes a count of escapes, but the tests often put assertions between presses. A single-press helper keeps each step visible and matches ClickAndWait.

The helper must forward the seconds value unchanged to Engine.Wait, so every existing timing is kept, including the 3-second one. Parameter type float matches how waits are passed elsewhere, probably. Other test files may hold the same pair and could use the helper too; that still needs a search. There is no new behaviour to pin down: the existing assertions on Shown("PopupExit"), Shown("PopupInGame"), HasQuit and NoErrors serve as the check that the refactor changed nothing.